In the test scene setup, the four number-key ship groups have formations, but a move order does not place the ships in those formations. Each ship should go to its own slot of the selected formation at the clicked point, the way the fleet view's Formations page lays them out.

The scene setup in Scenes builds the four groups from "Gui/Group1" to "Gui/Group4". Each one gets an empty ShipsInGroup and a FormationTrans pointing at its "Formation" child. Group.IsSelected lays out the formation markers. Nothing marks the group as flying in formation, though, so a move order probably sends the ships to the clicked point as individual units. The slot-per-ship destination in Group.MoveDestinationTexture needs GroupInFormation set, and the setup never sets it. The fix is to set GroupInFormation to true for each group in the same loop and to extend the comment to say why. I would rather do that than change Group's default, because other code may rely on it. That still needs a look.

A test should cover the carrier area with the fleet (Dominator, Carrier, Corvette) saved as group 1. It should move the second formation's markers into a row, select that formation with F6, and give a move order. Each ship should end up within a short distance of DragFormation.GetDestination for itself, and the log should contain no exceptions.